In the FROCIHLLOTest test of the grvZoom column layout, the column collection is cast and enumerated three separate times, which makes the assertions long and awkward to read. I'd like the column list taken once and then reused by each check. The test should stay equally strict about property names, header titles, read-only state and sort mode.

Right now the test builds the form, calls InitializeComponent, and then runs frm.grvZoom.Columns.Cast(Of DataGridViewColumn) three times. It is used once to compare DataPropertyName against asCampi, once to compare HeaderText against asTitoli, and once inside Assert.All to check that every column is not ReadOnly and uses DataGridViewColumnSortMode.NotSortable. Nothing is wrong with the results. The repeated cast chain just makes each line long, and the lambda inside Assert.All is pushed far to the right and hard to follow.

I'll take the columns once into a local List(Of DataGridViewColumn) and point all three assertions at that list. I'll materialize it with ToList instead of keeping a lazy query, so all checks see the same snapshot and the grid is enumerated only once. The expected arrays and the per-column checks stay exactly the same, so the test still pins down column order, bound field names, titles, editability and the lack of sorting. Nothing else needs to change, since the form code itself is untouched.